The scene builder produces a game scene with no way for the player to turn the music or the sound effects on or off. The room music also plays once and then stops. Players should have two HUD icons, one for music and one for sounds. Hovering over each should show a short commentary line explaining it, and clicking should toggle it. The room music should keep looping until the game changes or stops it.

Right now the builder makes an "AudioManager" object with a plain AudioSource and an AudioManager component. Since the source is not set to loop, the room music plays through once and goes silent. The HUD gets buttons for Thinking, Examine and Notepad, but nothing for audio. I can fix the music stopping by setting loop to true on the AudioSource when it is created. The game can still stop or swap the clip at runtime.

For the toggles I'll add two buttons to the HUD, "MusicOption" and "SoundsOption". Both come from one helper, not two copies of the wiring. Each button gets an OptionsButtonBehaviour. That behaviour takes an isMusic flag to say which channel it controls and a commentaryText for hover. Click goes through the existing OnClick helper. PointerEnter and PointerExit go through OnPointer to the behaviour's OnMouseEnter and OnMouseExit. This follows how the other HUD pieces are built. I call CreateButton without a label, because these are icons. I still need to check that this overload exists and that OptionsButtonBehaviour exposes those fields and methods as public, since the persistent listeners are bound by name.

A test of the built scene should confirm several things. The audio source loops. Both option buttons exist under the HUD with the right isMusic values and commentary text. Each button's click and pointer-enter and pointer-exit triggers resolve to the right methods.